Running RDS.exe from the command line with /quiet can still stop on a message box that nobody is there to close, so scheduled runs hang. In quiet mode, errors should go to RDS.log instead, and the tests must catch a hang rather than wait forever.

The sync test starts RDS.exe under mono itself. It calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, and only after both does it call WaitForExit(120000). ReadToEnd returns only when the stream closes, so a process stuck on a dialog blocks the test before the two-minute limit is ever checked. Reading one stream at a time can also stall if the child fills the other pipe. A hung child is never killed either.

I am moving this into a shared RunProgram helper next to StartService. It reads both streams with ReadToEndAsync and waits with the timeout. If the process has not ended, it kills it and fails with a message naming the arguments. It returns output plus error so callers can use it in assertions. The sync test then uses the helper and drops its System.Diagnostics import. The program's quiet path still needs changing elsewhere so messages are logged rather than shown. A new test should pin that down. It would run /upload /quiet against a customer whose licence fails, and /sync /customer-id BAD /quiet with no service. Then it should check that RDS.log holds both ERROR lines, and the timeout should fail the test if either run waits on a box.